The eventcardinfo data-access class builds broken SQL. Fetching a single event card runs a query that ends in a bare "where" with no condition. The paged listing's default sort is "order by T. desc", with no column name. Both queries fail. Single-record lookup by ID and the default-ordered list need to work.

Right now GetModel takes no arguments, appends " where " with nothing after it, and passes an empty SQLiteParameter array. SQLite rejects that statement, so the method can never return a model. The paged query has the same kind of hole: when no order column is given, the else branch emits "order by T. desc", which is also invalid. The column name was simply never filled in. ID is the key column here, so the fix is to filter and sort on ID.

I am making GetModel take an int ID and query "where ID = @ID" with an Int32 parameter. I bind the value through the parameter rather than pasting it into the string, which matches how the other DAL GetModel methods build their queries. The default sort becomes T.ID desc. Changing the signature breaks existing callers of GetModel(), probably in the BLL layer, so those call sites need a look and must pass an ID. A test should fetch a known ID and check its fields, confirm a missing ID yields no model, and check that the default paged list comes back in descending ID order.